In the symbol dictionary's edit window, converting text the engine can't handle (for example, very long text) should leave the symbol list empty instead of failing. After an entry is saved, the next Add or Edit should open fresh and not count as already saved.

When Start runs, the view model asks the engine for symbols through MakeSym on OriginalString. The result is written straight into the existing PhoneticSymbolString, so the setter and its selection reset are skipped. MakeSym returns null when the engine fails, and that null goes into the HitachiSym. Writing null is not a good state, since callers expect an enumerable, possibly empty, line list. I will coalesce the result to string.Empty rather than guard in HitachiSym. That keeps the fix in the one place that calls an engine which can fail, and the window simply shows no symbols.

The second problem comes from the view model being a single locator-held instance. The dialog factory reuses it for every new or existing entry. Once the OK path sets Saved, the flag stays set for the next edit. So after the registration I reset Saved to false.

A test should cover three things. Overly long text gives an empty PhoneticSymbolString. A normal word still matches MakeSym's output. A second Add goes through the whole edit again.